Vouchers of type 4 are being dropped from this report's totals whenever their DlyA rows have a non-zero usedtype, so its figures come out too low. Those type‑4 amounts should be counted alongside the ordinary usedtype 0 rows, so the report matches the related reports that are being corrected the same way.

Right now the query keeps only DlyA rows where usedtype = 0, within the date range and the listed VchType set, which includes 4. Any type‑4 voucher row stored with another usedtype value is therefore filtered out before the typeId grouping on atype, even though VchType 4 is explicitly in the list. My guess is that type‑4 postings are probably written with a different usedtype, so the usedtype rule excludes them by accident.

I'll relax just that one predicate to (dlya.usedtype = 0 or VchType = 4) and keep the parentheses, so the OR can't escape the surrounding ANDs on date, profileid and atype. Dropping the usedtype check altogether would let in other vouchers with non-zero usedtype, which could double-count. The sibling report and assistant queries need the same fix for type 4, and in two places for 66. A test should show that a type‑4 row with non-zero usedtype is counted, and that a non-zero-usedtype row of another listed type is not.